After the example setup returns, the loaded level is not reliably running yet, and the scene's camera sits on the same plane as the sprites it should look at. Combat scenarios that aim with the mouse and fire the leg weapon need a level that has fully started and a camera placed in front of the play area.

Today the example's Start registers scenes, loads "menu", runs one Host.Frame, calls Application.LoadLevel(Level), then runs a single Host.Frame. The comment says of the level only that it loads. That one frame probably lets the level appear without its scripts finishing their start-up work. Things that tests read right away, such as the leg's spawned weapon that the combat tests fetch through WeaponFire.spawnedWeapon, probably need a further frame to exist. I add a second Host.Frame after the level load and update the comment to say the level loads and starts. I prefer that to making every test step a frame first, so that Example.Start has one clear meaning.

In BuildLevel the cameraRig is made at (0, 0) and the camera is parented to it. That leaves the camera at z 0, the same depth as the sprites. Converting the mouse position into world space for aiming probably degenerates there. I move the rig to z -10 instead of offsetting the child camera, because PlayerCameraFollow drives the rig and probably needs to keep that depth. A test should check that the leg points at the mouse (near 180 degrees when aiming left) and that the weapon exists right after Example.Start.